When a menu row's inner item changes height, for example because of a larger font or a multi-line label, the row container keeps its old height. The item gets clipped or the rows overlap. Each row should fit its content's height. Reopening the menu should also reset the owner-activation suppression state, so one showing does not carry over into the next.

The show path updates the background colors of the form and panel1, then calls UpdateMenuSize before positioning and showing the menu. The sizing loop walks panel1.Controls. It sets each row's width to maxWidth plus CornerRadius and gives a RowSpace bottom margin to every row except the last. Height is never touched, so a row keeps whatever height it was created with even when its first child, the actual item, is taller or shorter. The fix is to set the row's height from Controls[0].Height in the same loop, guarded by a child-count check so empty rows are left alone. Doing it here means the layout that follows sees the right heights.

Separately, _suppressOwnerActivation probably gets set during a previous showing and is never cleared. I reset it to false at the start of show, next to the color updates.

A test should confirm that a taller item yields a taller row and that an empty row doesn't throw.